When an Excel sheet has the same text in two header cells (for example "Uwagi" twice), loading it fails. The table columns are never built and the mapping stays at a single "---". Users should be able to open such sheets. Repeated headers should become distinct columns, each with its own mapping slot, so that the other sheets in the workbook can still be used.

Today the Excel reader adds each non-empty cell of the header row straight to a DataTable with Columns.Add(value). DataTable column names must be unique, so a second "Uwagi" throws a duplicate-name exception. The load is then abandoned, and the catch only shows a message box. A similar clash can happen later, when column names are rewritten from the first data row into dTable.Columns[index].ColumnName. I prefer to keep the load going and make the name unique over rejecting the sheet. The simplest rule is to append the column number whenever the name is already taken. At read time that is index2, so the second "Uwagi" in column 2 becomes "Uwagi2". In the later rename, I suffix with index + 1, but only when the existing match sits at a different index, so a column keeping its own name is left alone.

Along the way I also guard the places that read Rows[0] so that a header-only source yields columns without rows. I close excelConn in the catch. The test should use a sheet with "Uwagi", "Uwagi" and pin the column names to "Uwagi", "Uwagi2" and the mapping to two "---" entries. It should then still switch to the second sheet from row 3.